Three problems on the status and equipment screens. Taking off a weapon leaves its stat bonuses behind: dexterity, agility and intelligence stay raised, so equipping and removing a weapon repeatedly inflates them. The weapon's bonus value next to a stat prints in a broken format instead of a plain signed number. The "つぎのレベルまで" (to next level) line shows the total threshold for the next level rather than how much experience is still needed. All three should show correct values, because players plan their builds around these numbers.

In the unequip branch the weapon fields are reset (BukiHit, BukiCri, BukiHani, and the three BukiPlus entries), followed by pc.Dex = pc.Dex, pc.Agi = pc.Agi and pc.inte = pc.inte. Those self-assignments do nothing, so whatever the weapon added to those stats stays. The fix is to subtract BukiPlus[0] from Dex, BukiPlus[1] from Agi and BukiPlus[2] from inte, and to do it before the array is zeroed. Doing it after would subtract zero. I am assuming equipping adds these same three values. That needs a check in the equip path, along with any setter side effects on Dex, Agi and inte, so the subtraction mirrors the addition exactly.

The bonus display formats BukiPlus[0]/10.0f with "+0.0-0.0". That has no section separator, so the minus sign is treated as literal text and the second pattern's zeros as extra decimal digits. The intended form is a positive section and a negative section split by a semicolon, "+0.00;-0.00". This gives an explicit sign either way and two decimals. PadLeft(4) stays as it is. A zero bonus is already skipped by the != 0 guard.

The next-level line prints pc.exp.NextExp[pc.lv+1] unchanged. Judging by the label, the table holds cumulative thresholds, so the remaining amount is that value minus pc.Exp. Both the shadow and the white text must change together.

Tests should check that equipping and then unequipping a weapon with nonzero bonuses brings Dex, Agi and inte back to their starting values. They should also check that the next-level figure equals the threshold minus current experience.